TokenManager logs through the library's own logging wrapper rather than the standard .NET logging abstraction. Consumers have to register and configure that wrapper separately, and they cannot plug TokenManager into their existing logging pipeline. TokenManager should take the standard logger type so that it works with whatever logging the host application already configures.

Right now TokenManager depends on ILogHelper<TokenManager> from AuthClient.Logger. It receives it through the constructor alongside ITokenStore, IConfiguration and IServiceProvider, and keeps it in _logger. Any host that resolves TokenManager from DI has to register that helper too, and log output goes through a path the host does not control. The fix is to depend on ILogger<TokenManager> from Microsoft.Extensions.Logging. The container usually provides it once AddLogging is in place. I'll keep the field name _logger and leave the constructor in the same shape. I'm not adding an adapter that wraps one logger in the other, because that just keeps the custom abstraction alive.

The existing _logger calls need checking. They probably go through helper methods whose signatures may not match ILogger's LogError and LogWarning, so each call site has to be rewritten to fit. Other classes that take ILogHelper, the DI registration, and any test mocks need the same update, and the AuthClient.Logger type may then be unused. While I'm in here, I'll also inline the GetKeysAsync result, which behaves the same. A test should build TokenManager with a real or mock ILogger<TokenManager>, confirm it resolves from a ServiceCollection with logging added, and check that a store exception still gets logged.